The three template buttons at the bottom of the module's form ("Wczytaj szablon RTF...", "Edytuj szablon", "Zapisz szablon do pliku...") are laid out too tight and look cramped. They should be taller and spaced evenly, without overlapping, so the form reads cleanly and the buttons are easier to click.

Today loadTemplateButton, editTemplateButton and saveTemplateButton are placed through AddItem at positions 288, 314 and 340, each 26 high. That is a 26-unit step, so the buttons sit edge to edge with no gap and look squashed. I want each one at a height of 34. I keep them stacked in the same order under ukryteCheckEdit, which sits at 264 with height 24, so the first button still starts at 288. The next two move to 322 and 356, which keeps the step equal to the new height so nothing overlaps.

I only change the numbers. The text, the Click handlers and TextVisible = false stay as they are. The form's total height or anything placed below 366 probably needs a look, since the last button now ends 24 units lower than before (390 instead of 366). There is no logic to test. A visual check should confirm the three buttons do not overlap and are not clipped at the bottom of the form.